The method in RuleDocBuilder that builds the HTML support table for one Delphi class from its rule XML file uses two cryptic local names. `re` holds the resolved .NET type information, and `classs` holds the OBJECT node. Anyone reading the member-support checks further down has to scroll back to work out what `re` is, and `classs` looks like a typo. Please rename these locals to names that say what they hold, and update the comment that mentions one of them. The generated documentation must come out exactly the same.

This method reads the rule XML for a class under RulesRootDirectory. It creates a d2cs entry and adds it to the unit's list. Then it looks up the OBJECT node and stores it in a local called `classs`. If that node has a non-empty "c" attribute, the method sets CSharpName, resolves type info through TypeInfoRegistry.ResolveTypeInfo, and stores the result in `re`. Later, in several member-listing blocks, a member with no explicit C# name is still marked "Yes" when `re` is not null and `re.HasMember(...)` is true for the Delphi name. `re` tells the reader nothing, and it could easily be taken for a regex or a return value. `classs`, with its triple s, reads like a slip made to avoid the keyword `class`.

I'll rename `re` to `typeInfo` and `classs` to `classNode`. `typeInfo` matches the registry method that produces the value, and `classNode` says the local holds the XmlNode for the OBJECT lookup. I considered keeping the old names and adding comments, but the uses of `re` are spread across many similar blocks, and a comment at the declaration would not help someone reading the fourth HasMember check. Pulling the repeated HasMember logic into a helper is tempting because of the duplication, but that changes structure and needs more review. I'll keep this to naming only.

Every occurrence has to change, or the build breaks. For `re`, that means the declaration, the assignment from ResolveTypeInfo, and each `re!=null && re.HasMember(...)` check in the member blocks. For `classs`, it means the declaration, the null check and the reads of the "c" and "d" attributes. The explanatory comment about an empty "c" attribute also says that `re` "stays null", so it needs to say `typeInfo` to stay accurate. Both names are locals inside this method, so nothing outside the method can refer to them. The compiler will catch any occurrence I miss.

I'll also check that the new names don't clash with anything in scope. `typeInfo` and `classNode` shouldn't collide with the loop variable `p`, or with `d`, `doc`, `root` or `d2cs`. If the class has a field or property named `typeInfo`, the local would shadow it silently. I'll check that before committing.

The edge cases keep their current behaviour. With an empty or missing "c" attribute, the type info is never resolved, stays null, and every member without its own "c" is reported unsupported. If ResolveTypeInfo returns null, the same null guards apply. A missing OBJECT node skips the whole block. None of these conditions change.

For tests, the useful one is a golden-output comparison. It would generate HTML for a few rule files: one with a valid "c" whose .NET type has a matching member, one with an empty "c", and one with no OBJECT node. The output should match byte-for-byte before and after the rename. In particular, it should pin down that a member with no C# name is still shown as "Yes" with its Delphi name when the resolved type has that member.